The balance difference box on the statement screen can show a stale or wrong figure. It should always equal the close balance minus the open balance exactly as the two boxes currently hold them, whether the user typed plain digits or the value is already edited.

Right now the handler computes balanceDiff from stmtCloseBalance and stmtOpenBalance as they already stand. It reduces the difference modulo 1000000000, passes it to Edit_Amount into msk_BALANCE_DIFF, and sets isMaskedBalanceDiff. Nothing in this routine refreshes those two stored balances from msk_OPEN_BALANCE and msk_CLOSE_BALANCE. If the user has just typed into either box and that value has not been parsed yet, the difference uses old numbers.

The comment already says the difference is the close balance less the open balance. So I will re-read both boxes here rather than rely on other handlers having updated the fields. Remove_Edit already strips editing from a box's text into the work area. I will call it on each box's Text in turn and load the result with Display.Load32bitU at offset 496, indexed by sub2 - 1. I take it modulo 1000000000 so each stored balance matches the range of the difference. One thing still needs a look: that sub2 points at the digit position Remove_Edit leaves, and that Remove_Edit has no side effects of its own. A test should type unedited digits into one box, leave the other edited, and check that the shown difference is correct. It should also cover a close balance below the open balance.